When saving global bid group players or reloading the proposed league bid groups fails, the screen's busy indicator stays on indefinitely and the view looks frozen. The busy state should always clear once the update ends, whether it succeeds or fails.

UpdateProposedLeagueBidGroups sets IsBusy to true, builds a GlobalBidGroupInputModel from SiteSettings.SessionID and CurrentGlobalBidGroup, awaits calmedorWebService.SaveGlobalBidGroupPlayers, then rebuilds ProposedLeagueBidGroups as a fresh ObservableRangeCollection so the view rebinds. IsBusy is reset to false only as the last statement. If any awaited web call or the grouping code throws, that reset never runs, and the view model stays busy for good, probably blocking whatever the UI gates on IsBusy.

I'm wrapping the body in try/finally so IsBusy = false runs on every exit path. I'm not adding a catch here: swallowing the exception would hide failures from callers, and how errors are surfaced to the user is a separate decision. The method's behaviour on success stays the same. A test should make SaveGlobalBidGroupPlayers throw and assert that IsBusy is false afterwards while the exception still propagates.